The land appreciation tax test does more than its job and is brittle for it. Besides adding a 10113 line, saving and reopening the form, it also goes through the declare flow and checks the success message and the stored YBTSE. That mixes two concerns and fails whenever declaration behaves differently, even when the save and reopen path is fine. The test should cover only adding the line, saving, reopening and seeing the expected per-line and total figures. Its name should say exactly that.

Right now LandAppreciationTaxLineAddedSavesReopensAndIsDeclaredInTheTotal seeds TS_SFZRDXXB and TS_YSBXX for 10113. It opens the form and picks the project row in frmTS_TDZZSXMXX. It fills cells 6,5 and 7,5 and calls tsbSave_Click, then tsbDeclare_Click. The UiRun hook also answers frmTS_SB_Declare by declaring and closing it. After that the test asserts a frmOkMsg starting with "申报成功" and a YBTSE of 3000 in TS_SB_SBXX for SZLB=10113. On reopen it also checks the "1000.00 合计 3000.00" text. So one test pins both the save/reopen round trip and the whole declaration pipeline. A failure in declaration hides whether the land appreciation line itself persisted correctly.

I want this test to cover the round trip only. I'll drop the tsbDeclare_Click call and the frmTS_SB_Declare branch in OnOtherForm, and I'll keep the frmTS_TDZZSXMXX handler because adding the line still needs the project selection. The success-message assertion and the TS_SB_SBXX YBTSE assertion go too. I'll rename the test to LandAppreciationTaxLineAddedSavesAndReopensInTheTotal to match. I'm not keeping declaration behind a flag or a softer assertion, because that still couples the tests. If declaration coverage for 10113 is wanted, it probably belongs in its own test, and I should check whether one exists.

What the test must still pin down is the reopened sheet: cell 7,9 reads 1000.00, cell 8,0 reads 合计, and cell 8,11 reads 3000.00. Those figures come from what was saved, not from declaring. A related stamp duty test gets the same treatment. It no longer assumes 印花税 is in the first row of dgvBXX and only checks that some row has it. That keeps it from depending on row order.